The data seeders for plain text system attributes still use `AttributeDataType.Text` with `AttributeControlType.Value`. This includes the organization KRS and REGON numbers, the organization address parts, location structure codes and the issue external key. These seeders should create single-line string attributes, which match how such short values are now typed and displayed. Without that, newly seeded definitions stay out of step with the rest of the attribute model.

In this seeder, the two definitions for `SystemAttributeCode.OrganizationKRS` and `SystemAttributeCode.OrganizationREGON` are built with `AttributeDataType.Text` and `AttributeControlType.Value`. KRS and REGON are short registry identifiers, so the right pairing is a string data type with a single-line text control. I switch both calls to `AttributeDataType.String` and `AttributeControlType.SingleLineText`. The module, business object type, codes, names and Polish labels stay as they are. The same pattern repeats in the sibling seeders: organization address parts, location structure type and territorial code, identification number, organization person country, and issue external key. I apply the same substitution there so no seeder keeps the old combination.

Several usings in this file, such as the events factories, `DataAccess.Core.Models`, `UnitOfWork`, `BusinessObjects` and `Domain.Implementations.Attributes`, are probably unused now. I drop them, but the file still needs to compile without them. I also need to check whether `String` and `SingleLineText` already exist on the enums. A test should pin down that the seeded KRS and REGON definitions end up with the String data type and the SingleLineText control. I should also look at how seeding treats definitions that already exist, since an existing database may not pick up the new types.